In the air cooler mapping, the loop that turns operating events from the view model into air cooler event inputs uses the loop variable `event1` and the cast result `iter`. Those names say nothing about what they hold, so the loop is hard to read and easy to misread during maintenance. Rename both to describe their contents, so it is clear that only motor power events are converted. Mapping behaviour must stay exactly the same.

The loop walks `airCoolerViewModel.OperatingEventsInput`. It casts each item to `MotorPowerEventViewModel` with `as`. When the cast succeeds, it builds an event input from the item's turndown factor, electricity price input, start delay, name, id and emissions factor, falling back to `PlantSiteViewModel` rates where those inputs are missing. It then adds that input to `airCooler.OperatingEvents`. The logic is fine. The problem is the names: `event1` looks like a workaround for the `event` keyword, and `iter` reads like an iterator when it is really the cast motor power event. A reader has to trace the cast to learn what `iter` is.

I'm renaming the loop variable to `operatingEvent`, which matches the collection name, and the cast result to `motorPowerEvent`, which matches the type. I considered turning the `as`/null check into an `is` pattern or filtering with `OfType<MotorPowerEventViewModel>()`. Either is plausible, but both change the structure, and the goal here is readability with no behaviour change. `OfType` would also make the existing comment about skipping other event types less visibly tied to the code. A pure rename keeps the edit easy to review.

Every use of `iter` inside the object initializer has to move to the new name. That includes the `SingleMotorAvgPowerHP` product, both `GetValueOrDefault(1)` calls, the `HasValue` check, and the `??` fallback for `EmissionsFactor`. None of the expressions change, so the defaults and fallbacks stay as they are. Nothing outside this loop uses these locals. Existing mapping tests should still pass unchanged.